For oral forms (内服, 一包, 湯, 浸煎, 屯服, 内服_1) whose per-day count DR_kosuu contains "S" (the split-dose unit), the query screen works out the quantity from the wrong data, so dispensed quantities on this report come out wrong. The quantity should come from the item's own split-dose text, matching how the other query paths are meant to compute it.

In this QueryF loop, when CR_kata is one of the oral forms and DR_kosuu contains "S", suu is set by passing Usefle.ValCheck of CR_nomikata to InsuB.AcquTokusyuDrugSuuInsu. Two things go wrong with that. CR_nomikata is the dosing-method column, not the field that carries the split-dose notation; the "S" test is made on DR_kosuu. And ValCheck turns the value into a number, which loses the "S" marker and whatever follows it. So the helper never gets the text it is meant to parse. The other QueryF paths make the same call with ValCheck on DR_kosuu, so they lose the marker the same way.

The fix is to pass Usefle.StrCheck(QuerySelreader("DR_kosuu")) so the helper gets the raw string. I'll also correct the comment to say the quantity comes from the split-dose text. The ByouinIryouD and QTY paths in the other files get the same ValCheck to StrCheck change so every path agrees. The non-"S" branch stays as days times count. A test should pin down that an "S" row gives the helper's quantity, and that the ordinary rule still holds: CR_duringday 14 with DR_kosuu 3 gives 42.